The code that reads CPU usage from `top` output uses misleading names. The line parsed from BusyBox `top` (starting with "CPU:") and the one from procps `top` (starting with "%Cpu(s):") are called `memoryLine` and `memoryLine2`. The third value added to the total is called `steal`, but it is actually the nice percentage. Anyone reading or debugging the CPU calculation gets pointed at the wrong thing. Please rename these so they match what they hold. Behaviour and the returned totals must stay exactly the same.

Right now the CPU routine runs `top` and splits the output into lines. It takes the last line starting with "CPU:", which is BusyBox's format, and the last line starting with "%Cpu(s):", which is procps's. It parses user, system and a third value from whichever one it finds, and returns their sum. The variables are `memoryLine` and `memoryLine2`, probably carried over from the memory code. In both branches the third value is named `steal`. But the BusyBox branch reads the field after "sys", and the procps branch strips "ni" from the third comma-separated field. Either way that value is nice time, not steal time. The names say something different from what the code does.

I'll rename the two lines to `busyboxCpuLine` and `procpsCpuLine`, and rename `steal` to `nice` in both branches. I'll re-indent the continued `Split` calls to line up with the longer names. I'm deliberately leaving the parsing, the branch order and the sum of user, system and nice untouched. This is a naming fix, and changing what gets summed would be a separate, behaviour-changing decision. I'll tidy a few neighbouring files in the same way. In the memory reader, `Parts` becomes `parts` and the `using static` of the class inside itself goes away. In the standard-deviation helper, the garbled "(value-avg)_2_2" comment becomes "(value-avg)^2". In the MAC helper, the TripleDES instance gets a name that isn't `md5HashProvider`.

Since nothing should change in behaviour, a test should feed a sample BusyBox "CPU:" line and a sample procps "%Cpu(s):" line into the parser. It should check that the returned totals are the same user + system + nice values as before.